The AI car never actually slows down for curves. When it steers into a turn above its curve speed, it should brake and ease off to a motor torque of 100. Today that request is immediately undone in the same physics step: the car goes back to full torque, and on stretches outside the per-node speed ranges the brakes are released. So the car takes corners flat out. Curve braking should hold for that step on every part of the track, and the per-node speed limits should keep working as they do now.

FixedUpdate calls Steering, then Drive, then CheckWayPoint. Steering sets the steer angle. When the front-left angle is beyond half a degree either way, it checks the car's speed, sets every wheel to maxBrakeTorque and sets motorTorque to 100. Drive then unconditionally writes maxMotorTorque to all four wheels. The existing comment admits that the torque chosen in Steering is overwritten. Below topSpeed, Drive also starts with braking set to false and decides the brakes only from the per-node km/h ranges. So at a node outside every range, a curve brake is probably cleared too. The curve logic in Steering has no effect on motor torque.

Drive needs to know what Steering decided in the same step. I'll add a private bool, curveBraking. Steering resets it to false once the steer angle is set, before the curve check, and sets it to true in the branch that applies the brake. In Drive, full torque is applied only when the flag is false, and the local braking starts from the flag instead of false. I could move the curve check into Drive or reorder the calls. But the steer angle and carSpeed are already computed in Steering, and the flag keeps the change small.

Edge cases follow from this. Inside a node range, a curve brake now holds even when the car is under that range's limit, because braking already starts true. Outside every range, only a curve over crizeSpeed brakes, and I'll update that comment. Above topSpeed, Drive skips the range checks as before, so the brake torque set earlier in the step stays. The motor torque stays at 100 if the car is curve braking. Because the flag is reset on every Steering call, a straight step after a curve returns to full torque. I should also confirm that no other path sets motor torque between the two calls.

For the test, the existing range check at node 1 has to face the node straight on. Otherwise the leftover 45-degree turn from the steering loop would now keep the brakes on and break the "released below the limit" assertion. At node 12, outside every range, facing straight at 240 km/h should give zero brake torque. Turning 45 degrees should give maxBrakeTorque and motorTorque 100 on every wheel.